The setters for link collections across the generated entity classes pass different names for the same "replace the whole set" maintenance mode: Assign, Change and REPLACE_COLLECTION. The add and remove helpers likewise use ADD/REMOVE or MaintenanceModeInsert/MaintenanceModeDelete. The code should use one consistent set of mode names everywhere, so readers and generators agree on what a setter does. Unused namespace imports should also go.

In this class, two collection setters call Contexts.MaintainInstancesMN and Contexts.MaintainInstances<JobPdfCrypt2> with Contexts.MaintenanceMode.Assign. One maintains the MNPdfC2Res_GenImg links keyed by MN_PdfCrypt2TplResultMail. The other maintains the jobs that point back through ResultMailBody. Other classes pass Change or REPLACE_COLLECTION for what their comments describe as the same whole-set semantics. One setter in DirectoryGroup passes no mode at all. I am moving them all to a single spelling, MaintenanceMode.Set, with Add and Remove for the partial helpers. Keeping several aliases for one value would not fix the confusion. Using one name makes the setter's meaning the same everywhere.

Here I only swap Assign for Set in both setters. I also drop the MelvoRa.Gemini.Common using, which is probably unused once the mode names settle. I still need to confirm that nothing else in the file needs that namespace. JobsAdd and any matching remove helper should use Add and Remove. I need to check every remaining reference to the old enum names across the project, because the build breaks wherever one survives. A test should check that assigning a collection to these properties leaves exactly that set of linked rows. It should also check that the Add helpers keep the existing links.